The color quality assessment job service no longer builds cleanly against the current domain and accessor APIs. Several calls pass named arguments whose names no longer match the parameters they target: the illuminant/observer argument when building color previews and targets, and the job argument to the target, physical and predicted lookups on the color quality accessor. The file also carries a pile of `using` directives it does not need. I want this file to compile against the APIs as they now stand, with only the imports it actually uses. Behaviour must not change.

The service assembles assessment objects from a color quality job. It builds the substrate's color preview with `CreateAssessmentColorPreview` and builds targets with `CreateTarget`. It resolves the target, physical and predicted measurements through `colorQualityAccessor`. Every one of these calls uses C# named arguments, and named arguments bind by parameter name. If a parameter is renamed, the call fails to compile even though its position and type still fit. The present calls pass `illuminantObserver:`, `colorQuality:` to `FindJobMeasurementByTargetId`, and `colorQuality:` to `TryGetPhysical` and `TryGetPredicted`. These names probably no longer match the signatures, which now seem to use `illuminantObserverEnum`, `colorQualityJob` and `job`.

I'll rename each argument label to the current parameter name and keep the value and position exactly as they are. I could drop the names and pass by position, which would survive future renames. But the codebase clearly prefers named arguments at these call sites for readability, and positional calls make it easier to mix up two parameters of the same type. So I'll keep the names and fix them. `FindTargetMeasurementOrDefault` still takes `colorQuality:` with `targetId:`. I'll leave that call alone, since I have no reason to think its signature changed. I need to check each accessor method on its own rather than assume all of them were renamed the same way.

There is a subtle case in `FindJobMeasurementByTargetId`. After the named argument it passes `targetId` positionally. C# allows a positional argument after a named one only if the named one is in its correct position. Renaming the label to `colorQualityJob` keeps it first, so the trailing positional `targetId` still binds. The same applies to `CreateTarget`, where `ct` follows the renamed `illuminantObserverEnum:`. I should confirm that the illuminant parameter comes just before the cancellation token in the current `CreateTarget` signature. If it doesn't, the trailing `ct` would stop compiling.

The imports are the other half of the cleanup. ColorHub published language, the target measurement data namespace, `Domain.Helper`, the two tracking sub-namespaces for creation and update, `Library.Abstractions.Color`, and the `BatchCorrectionTypeEnum` alias all look unused in this partial. The alias deserves a closer look. It pinned `BatchCorrectionTypeEnum` to `Selratia.Domain.Constants`, probably to settle an ambiguity with a same-named type from another imported namespace. `Selratia.Domain.Constants` is still imported. If nothing else brings in a competing `BatchCorrectionTypeEnum`, the alias is redundant. I'll confirm the name still resolves to one type once the other usings are gone.

This is a partial class, so other parts of `ColorQualityAssessmentJobService` are being tidied alongside, and sibling services are adjusting to renamed enum members and constructor shapes. Each partial file has its own usings, so trimming this file can't break the others. I'll still rebuild the whole project rather than just this file. A renamed parameter on a shared helper such as `CreateAssessmentColorPreview` may have callers elsewhere that need the same label fix.

No new logic goes in, so the tests need to show that behaviour is unchanged. The existing tests for adding a target are the main check. One case is a target already stored in the job, which takes precedence over spectra sent in the request. The other is a target built from the request's own measurement. Both should still produce a target whose color preview uses the request's default illuminant/observer. Physical and predicted lookups should still find the same measurements for a given identifier. If those tests pass and the project compiles with no unused-import warnings here, the change has done its job.